In a hot-seat match with the "Jeder Stein" mode, the first player's turn does not work as it should. Right after the match starts, before the first player has placed anything, the game treats the opening spawns as a placed piece and moves on to the next turn. The first player should keep the board until they really place a piece. After that, turns should alternate cleanly, and each player should come back to their own running score. This matters because hot-seat scores are only fair if every turn starts and ends when it should.

When HotSeatManager starts a match, it resets _currentPlayer to 0, clears _waitingForSwitch and sets _gameActive to true. It applies the first player's timing, and only then calls _gameManager.StartGame(gameMode). StartGame spawns pieces as part of its setup; the comment I'm adding refers to two opening spawns. The manager probably listens for spawns to detect that a piece was placed in "every piece" mode, and it only acts on them while _gameActive is true. Because the flag is already set when StartGame runs, those setup spawns look like a finished placement. The first turn then ends before the first player has done anything.

The smallest fix is to set _gameActive = true right after StartGame returns. UpdatePlayerDisplay and the PlayerSwitch emit stay after it as before. I could instead teach the spawn handler to skip a fixed number of spawns, or add a separate "starting" flag. Counting spawns ties the manager to how many StartGame happens to make, and a new flag duplicates what _gameActive already means. Moving the assignment keeps one meaning for the flag: a match is active once its first game is really running. I need to check that nothing in StartGame or the first-player timing setup reads _gameActive and expects it to be true. In the code just above, it is not needed until after the call.

For the test, I need a way to press a key on the hot-seat node directly, because the real keyboard is not reachable in the fixture. A small helper that sends an InputEventKey to a node's _Input and steps the tree does this. The test goes through the hot-seat menu with "Jeder Stein" mode, Marathon, two players named Anna and Ben, and starts the game.

The test pins down the full cycle. At the start the display says "Anna ist dran!". After one hard drop, Anna has a positive score and "Wechsel zu Ben" shows. The game is paused until Space skips the wait. Then Ben is on, starting from 0. After Ben drops, the wait runs out by itself within 2.5 seconds. Anna comes back with her earlier score, and "Punkte: {anna:N0}" is shown. One more round checks that Ben's total comes back as well.